The upgrade wizard form no longer builds. Its other parts, such as the constructor, the button handlers and the TCP discovery helper, use per-form state that is never declared: the display type, the binary directory, the registry key, the discovery helper, auto mode, sorting state and various SCN flags. The file also still carries type aliases that nothing needs any more. I want the form to compile again. Calling code should also be able to read which display the wizard is in and whether it is locating rather than upgrading, and to set the locate, erase, shutdown and login options plus the culture the wizard uses.

Right now the fields region holds only the static `_object` lock. The file also brings in `Load` and `LocType` aliases pointing at WhoIs2 and UDPLocate types. Other parts of the same partial class rely on members that are declared nowhere. The new constructor assigns `displaytype`, `m_regKey`, `m_binDirectory` and `m_TCPDiscovery` and calls `GoAuto.CheckCommandLine`. `btnUpgrade_Click` compares `displaytype` against `DisplayWAN3` and stops `m_TCPDiscovery`. The designer part drops the same two aliases, so I remove them here as well and keep the files consistent.

I'm declaring the state as private fields next to `_object`, so all the per-form state sits in one region. `m_binDirectory` gets a comment saying it ends with a separator, because the constructor guarantees that and the loader relies on it. I then open a properties region. `DisplayType` is read-only, since only the constructor sets it. `LocateMode` is computed as "not `DisplayUpgrade`" and not stored as a separate flag, so it can never disagree with the display type. `SCNSecurityDiscoveryMode` wraps `_scnSecurityDiscovery` explicitly, not as an auto-property, because the form's own code probably touches the field directly. The remaining options are plain auto-properties. `CultureToUse` is static and defaults to `CultureInfo.CurrentUICulture`, which is why I need the `System.Globalization` import.

The defaults matter. `_InitialDiscovery` starts true and the other flags start false. `sortColumn` starts at -1, meaning no column is sorted. `m_dummySystem` and `GoAuto` are created inline so the constructor can use `GoAuto` before anything else runs. `m_TCPDiscovery` is left null until the constructor builds it. I'm adding an `#endregion` to close the enclosing region before the properties region, so I need to check that the region nesting still balances across the file. I also still need to confirm that every remaining reference elsewhere, such as `p`, `n`, `_scnRulesObj` and `_discoverableIPO`, matches the types I declare.

A test should build the project and construct the form with `DisplayUpgrade`, expecting `LocateMode` to be false. It should expect `LocateMode` to be true for any other display type, and it should check that `DisplayType` returns whatever was passed in. It should also confirm that `CultureToUse` starts at the current UI culture.